The test methods in GameTests all carry a numeric prefix such as Job01_ through Job16_ in front of otherwise descriptive names. The numbers say nothing about behaviour. They suggest an order the test runner does not guarantee, and they make the names longer and noisier in test output. Adding or removing a test also means renumbering the others. The tests should be named only for the behaviour they check, with no sequence numbers, so that reports read cleanly and new tests can be added without touching existing names. The test bodies and assertions stay exactly as they are.

Each [Fact] in GameTests follows the pattern JobNN_ plus a behaviour description. Examples are Job01_StartOpensMainMenuWithMenuMusic, Job08_LeaningTooFarCrashesAndFailsTheLevel and Job16_SavedProgressSurvivesARestart. The descriptive part already says what each test checks. The prefix only adds an ordinal from 01 to 16.

These are xUnit facts, and xUnit does not run tests in alphabetical or declaration order by default, so the numbers promise an ordering that does not exist. The class implements IDisposable, which suggests per-test setup and teardown. Each test also starts from a known state, either its own setup call such as StartLevel(1) or the main menu expected at the start, so nothing depends on a previous test having run. The numbering is therefore purely cosmetic. It is also a maintenance cost: putting a test between two others invites renumbering, and gaps or duplicates in the sequence become noise in review.

The fix is to strip the prefix and keep the rest of each name unchanged. That means Job05_RidingControlsMoveTheBikeAndTheCameraFollows becomes RidingControlsMoveTheBikeAndTheCameraFollows, and the other fifteen follow the same pattern. I considered a more aggressive rename into a Subject_Condition_Expectation convention. That would rewrite every name and mix a style decision into what should be mechanical cleanup. The current descriptions already read well as sentences, so I keep them verbatim. I also considered keeping the numbers and adding an explicit ordering attribute. That would enforce a dependency between tests that should not exist, which is the wrong direction.

Edge cases are few. After the rename, no two methods may collide. The descriptive suffixes are all distinct, for example LevelWinWindowButtons and LevelFailWindowButtons, so there is no clash. The method bodies stay untouched, including the Play scripts, Shown() checks and Count assertions. That matters, because any accidental edit there would change behaviour in a change that claims to be a rename. Helper methods such as StartLevel, WinLevel, Play, Shown and Count are not renamed.

Anything outside the file that refers to these names still needs a look. CI filters, test playlists, or documentation could select tests by the Job prefix or by full method name. No other code file changes with this, so I would grep the repository for "Job0" and "Job1" to confirm nothing filters on those strings. I would also update any such reference if it turns up in non-code configuration.

No new test is needed, because the rename is the behaviour. Verification is that the suite still discovers sixteen facts and that each one keeps the same assertions and outcome it had before. It is also worth checking that the test explorer lists them under the new names, with no stale entries left from the old prefixed ones.